Some names and comments in the menu builder view model do not describe what they actually do. The local holding the rebuilt playlist list, the helper that clears the insert-success message after a delay, and a comment about manual save failures all read poorly. They should be renamed so the code reads plainly, with behaviour unchanged.

In the save path, the local `rebuiltLogical` holds the top-level `PlaylistTree` nodes converted with `ToModel()`. That name says little about what it is, and `playlistRoots` says it directly. The helper `NotifyInsertSuccessExpiryAsync` waits `delaySeconds` (3 by default) and then clears the success message, but only if no newer generation has claimed it. Its name suggests it notifies someone, when its job is to clear the message later, so `ClearInsertSuccessLaterAsync` fits better. The manual-failure comment says "surface", and "show" is clearer.

The view model is a partial class, so the helper's callers sit in two files: the insert success path, the delete-from-source path and the add-to-playlist path. Every call site has to be renamed together or the build breaks. I keep the generation increment and the delay argument as they are. I'll search the project for any other use of the old name. Nothing here changes runtime behaviour, so existing tests on message expiry and on save should pass untouched. A test that a newer message survives an older timer already describes the wanted behaviour.